The Selenium dashboard widget tests treat the page as loaded once document.readyState is "complete". That can happen while the Keycloak login page is still showing. Then DashBoardReady runs too early and the test is flaky. The wait should end only once the login form is actually gone.

Right now the wait polls for up to 60 seconds until document.readyState equals "complete", then calls DashBoardReady. After the credentials are submitted through kc-login, the login page itself may already report "complete" before the redirect to the dashboard happens, so the condition can be met on the wrong page. The condition should also require that no element with id kc-login is present. I'll use FindElements and check for a count of zero rather than FindElement, because FindElements returns an empty collection instead of throwing when nothing matches, so it suits a polling lambda. A failed login then ends in the usual WebDriverTimeoutException instead of a misleading dashboard measurement.

The same wait is copied across many sibling test files, including a second occurrence further down in one of them. They use either bool or var, and some include the namespace in the wait type. Every copy needs the same condition. The comments that say the wait only checks readyState should probably be updated too. A test should pin down that DashBoardReady is never reached while the kc-login element still exists.